The SMS compose box miscounts message parts. At exactly 70 characters no count is shown. Once the text grows past a boundary, deleting text never brings the count back down. Around the higher boundaries the count can stick at the wrong value. Separately, sending fails or goes to the wrong place when the username, password or phone numbers contain characters like & or +. The part count should always match the current text, and credentials and numbers should reach the service unchanged.

`txt_sms_TextChanged` and `txt_sms_PreviewCanExecute` pick the part count with a cascade of ifs. Each higher tier is guarded by a field flag (`flag1`…`flag5`) that is set once and never cleared. So after crossing 70 characters, the `> 70` tier never fires again. Deleting text back to a short message still works only through the first branch, and the tiers in between stay stale. The first branch also uses `charCount < 70`, while the next one needs `> 70`, so exactly 70 characters matches nothing.

There are copy-paste slips as well. In the PreviewCanExecute handler, the `> 264` block sets `flag3` instead of `flag4`, and the `> 330` block sets `flag4` instead of `flag5`. As a result, tiers 5 and 6 are never latched, while tiers 4 and 5 get blocked by the wrong flag. I'll reset all five flags at the top of both handlers so every keystroke recomputes from scratch. The ascending ifs then leave the highest matching tier in the label. I'll make the first bound `<= 70` and fix the two flag assignments. Dropping the flags entirely would be cleaner, but resetting them is the smallest change, and other code may still read them, which needs a look.

For sending, only `note` is escaped today. `user`, `pass`, `phoneNumb` and `phone` are concatenated raw into the query string, so a password containing `&` or `+` gets split or altered. I'll pass each through `Uri.EscapeDataString`.

Tests should check these cases:
- exactly 70 characters gives 1
- typing past 70 and deleting back shows 1 again
- 300 characters gives 5 and 340 gives 6
- a password containing & arrives intact